When a player uses Break, the heal is supposed to rise from half the damage to 70% (rounded up) only for the 70/70 combo. Today the boost comes from the Critical combo instead. Players with the 70/70 combo get the normal half heal, and Critical players get an extra heal they should not have. This applies to both sides. Separately, the damage popups for the Reduced Damage and Add Damage combos show the base damage without number formatting, so fractional values appear raw. The base damage should be formatted the same way as the bonus line beside it.

In the Break branch for both players, the code decides the heal with a ternary. If the player's combo is not ComboEffect.Critical, the heal is damage * 0.5f. Otherwise it is Mathf.CeilToInt(damage * 0.7f). The same expression appears three times in each branch: in the green "+N" text on P1Damage/P2Damage, in the clamped update to Game.Manager.P1Health/P2Health, and in the reassignment of damage. The comment says the three must match. They do match, but they test the wrong combo. Critical has its own popup branch further down, which suggests it means something else. The 70% heal belongs to the 70/70 combo, which the enum calls HealthDamageBonus.

The fix for the heal is to test ComboEffect.HealthDamageBonus in all six places: three uses on the P2 side with p2combo, and three on the P1 side with combo. I will keep the three uses in each branch the same. If any one of them drifts, the shown heal, the applied heal and the carried damage stop agreeing. I could pull the expression into a local or a helper to avoid the repetition. I'll keep it inline for now so the change stays narrow and matches the existing style, and update the comment so it names the 70/70 combo and HealthDamageBonus. The worked example in the comment still holds: 20 gives 10 normally and 14 with the combo.

The second problem is in the ReducedDamage and AddDamage popups on both sides. The code calls string.Format("{0:N0}", (damage + "[-]")). That concatenates the number with the closing colour tag first, so the format receives a string and N0 does nothing. The number appears however its default ToString renders it. This matters because, after the Break branch, damage can be half of an odd value and therefore fractional. The fix is to format damage itself and append "[-]" afterwards, which is already how the bonus half of the same line is built. The visible markup does not change; only the number gets thousands grouping and no decimals.

Edge cases. N0 rounds rather than truncates, so a base of 12.5 is shown as 13 or 12 depending on the rounding mode, but the real health change is unchanged. This is purely a display fix. The Clamp on health still keeps the result between 0 and the maximum, so a 70% heal near full health is still capped. The ReducedDamage and AddDamage lines run after damage has been reassigned, so for a Break they format the halved or 70% value. That ordering is unchanged. The SpeedBonus and Critical popup branches stay as they are.

Elsewhere, HealthDamageBonus probably has other effects, such as a damage boost implied by its name. Those should be checked so the 70/70 combo behaves consistently, but nothing else in this file needs to change for the heal. I should also check that no other place still assumes Critical raises the Break heal.

A test should cover a Break of 20 damage for each side with three combos. No combo should heal 10. HealthDamageBonus should heal 14. Critical should heal 10, not 14. In each case the displayed text, the health change and the resulting damage should all agree. Another test should give ReducedDamage and AddDamage a fractional or large base damage and check that the first number in the popup uses N0 formatting, followed by the closing tag and the bonus line.